Two pause-menu bugs need fixing. If the player lets go of the gas pedal while the game is paused, the car still accelerates after resuming, as if the pedal were held. Also, "turn over" (which costs 500) does not put a flipped car back on its wheels. It should level the car and keep its heading. Both bugs make play after a pause feel broken.

In CarDrive, `gas` is probably set only when a touch lands on the pedal and is never cleared, so a value from before the pause stays in place. If the finger lifts while paused, the Ended phase is likely never seen by the driving logic, and after resume the old `gas` keeps pushing the car. I will reset `gas` to 0 each frame before walking `Input.touches`, so throttle always matches the touches present now. I prefer this to clearing it on TouchPhase.Ended, because a release during the pause can be missed. For turn over, the code sets `euler.x = 180`, which tips the car rather than righting it. I will zero both x and z and leave y alone, so the heading stays the same.

The tests should pin down both fixes. The new pause test presses the pedal, pauses with Escape while the touch is stationary, holds for 30 frames, releases, and resumes with "escape"; speed must then be between 0 and 1. The turn-over test had been asserting x == 180, which only confirmed the bug. It now starts the car on its roof at (0, 90, 180) and expects x = 0, y = 90, z = 0, along with the existing lift to 3.5 and the money checks.